The local in the mouse-to-stick accumulation step is called `temp`. That name hides what it holds, which is the candidate stick position before it gets clamped. I want it renamed to say that it is the sum of the current value and the new movement, so the clamping logic is quicker to read. Behaviour must not change.

Right now the code adds `addVector` to `trueValue` and stores the result in a local named `temp`. If its squared length is greater than 1, it rebuilds `trueValue` as a unit vector pointing the same way, using `Math.Atan2` and `Calc.AngleToVector`. Otherwise it assigns the value directly. Nothing is wrong with the logic. The trouble is that `temp` doesn't say what the value is, and the comments around it already talk about "the sum". Renaming the local to `sum` makes the code match the comments.

I'm leaving the clamp alone. Normalizing the vector would be a tempting rewrite, but that would be a behaviour change, and it doesn't belong in a rename. Only the declaration and the four uses in this block need to change, because the local doesn't exist outside it. No test needs to change. If one exists, it should still show input past the unit circle coming out at length 1 with the same direction.